Placing a MarginDecorator or AlignmentDecorator in the view tree before it has a decorated child breaks layout. Measuring either decorator dereferences a missing child. An empty decorator should instead lay out as a zero-size frame, so that people can build the tree in any order and set the child later. Tests should cover the empty state.

Both layout controllers' GetSizeForAvailableSize cast decorator.DecoratedView.View to ViewInternal and then use it. In the alignment case, its LayoutController is called first. In the margin case, the margin formula calculator runs and then the child is used. If no child is set, the cast gives null and the next dereference fails. The fix is to return Size.Zero as soon as the child is null. That matches "takes no space" and avoids any margin or alignment arithmetic with no content size. I could treat a missing child as zero-size content and still apply the margins. But then an empty margin decorator would have a nonzero size from its point and parent-percentage terms, which is surprising, so I'll go with zero.

The other paths, such as arranging or positioning the child, probably dereference it too, and I need to check them. The tests have to show this. In the margin test, I attach the decorator to root first, Show(200, 100), and assert that Frame is (0, 0, 0, 0). In the centre/middle alignment test, I set alignment, attach, Show(101, 51), and assert a zero frame. Then both tests add the child and run the existing checks, which also confirms that layout recovers after the child arrives.